The compiler rejects any method whose parameter carries the `this` modifier and reports extension methods as not supported. C# 3.0 sources that define extension methods in static classes cannot compile. Such methods should be accepted, declared as extensions, and usable as ordinary static methods.

Today the loop that builds a method's parameter types, modifiers and names calls NotSupported for any parameter whose Modifier is VariableProperty.This. The whole method is refused on that basis. Extension-method support is now added elsewhere, with a DeclareExtension hook that validates placement. It reports `this` on any parameter other than the first, and it records the method when the first parameter has `this`. So the blanket rejection has to go. `this` is not a by-ref or out kind, so the modifier list should record it as VariableProperty.None. Otherwise the signature and emitted parameter would probably be treated as something other than a plain by-value parameter.

In DeclareMember for method declarations, I call DeclareExtension right after NewMethod succeeds and the body is set, before CheckModifiers and AddMember. Tests should cover:
- a static extension method being compiled and callable both as a static call and with extension syntax;
- `this` on a later parameter producing the placement error;
- the parameter being emitted as a normal by-value one.